When the deployment wizard is finished with package variables set, the deployment runs first and the variables are saved afterwards. If a variable cannot be written to a computer, for example because its site server does not answer, the failure is only logged. The wizard still clears its lists and closes as if everything worked. The user never learns that the variables are missing. Finish should instead warn that the deployment started but the package variables failed. The wizard should stay open with its selections intact, so the user can fix the problem and try again.

In the Finish handler, when the session flag for saved computer package metadata is "true", DistributeSoftware runs first. If it succeeds, SaveAllMetadata is called and its result is thrown away. The resource and software lists are then cleared and the rad window closes. Inside SaveAllMetadata, the loop over each computer's metadata entries calls SaveMetadataToComputer and ignores its bool, so a failing variable is logged and the loop moves on. Failure is lost at two levels, and the user gets a clean close either way.

The least intrusive fix uses the bools that already exist. In the loop, a false from SaveMetadataToComputer makes SaveAllMetadata return false right away. I stop at the first failure rather than collect every one, because one unreachable site server already means the user has to act. In Finish, a false result shows a warning through gui.ShowNotification saying the deployment has started but Package variables failed, then returns before the lists are cleared and the window is closed. The deployment itself cannot be undone at this point, so the message has to say plainly that it already started. A retry then calls DistributeSoftware again, and I still need to check that this is acceptable. The metadata dialog should still work afterwards, so the user can save again and finish.

The test sets PC002 onto a new secondary site PS9 whose server is 127.0.0.9, which does not answer. It uses the computers list's Clear search so the portal reloads that computer with its site. It then saves a variable and presses Finish. The response text must contain "Package variables failed" and must not contain the RadClose(' call. Afterwards it restores the original site code, deletes PS9 and reloads. Reopening the variables dialog, saving and finishing must then succeed, with CloseWindow(); returned by the dialog.